The note window for a Lime call ("Notat på samtalen") only shows the text it was opened with, and there is no way to save edits. If someone has changed the note in Lime since then, the window shows stale text. Anything the user types is simply lost when the window closes. The window should show the note as it currently stands in Lime and let the user save their edits back to that history entry.

Today FormLimeNotat's designer part creates only textBoxNotat, in a client area of 384×161. The form stores the limeHistoryId and puts the passed-in text into the box, and nothing more happens. The form has no save control, and nothing hooks the form's Load event. So the form has no way to refresh the text from Lime or to write changes back.

In the designer I'm adding a buttonLagre labelled "Lagre", docked to the bottom, 25 high. I'm raising ClientSize to 384×186 so the text box keeps its room, and I'm wiring Click to buttonLagre_Click and the form's Load to FormLimeNotat_Load. The code-behind does the rest through CustomApplicationContext.limeGetHistoryAsync and limeUpdateHistoryAsync. On load it reads the "note" field and replaces the text only when that field is present. That way the text passed to the constructor stays as a fallback if the fetch fails, and any exception goes to the log. On save the button is disabled during the await to avoid double submits. After a successful save the window closes. On failure the button is re-enabled and the error is logged.

I'm putting the button in the designer and not creating it at runtime, so layout and tab order stay in one place. A test should check that saving sends the edited note to the right history id, and that loading shows the current Lime note.